The turn, zip-line grab and zip-line hang handler delegates and the springboard coin placement enum sit nested inside TrackPiece. Other code has to reach through TrackPiece to use them. They should be usable as standalone types by any code without that coupling, with behaviour unchanged.

Right now TrackPiece declares DoTurnHandler, DoZipLineGrabHandler (which takes an EasingValue) and DoZipLineHangHandler as nested delegates next to the static events onDoTurn, onDoZipLineGrab and onDoZipLineHang. It also nests CoinPlacement (Left, Right, Center) in the springboard region, where coinAllowPlacementChoice uses it. Any subscriber or consumer has to write TrackPiece.DoTurnHandler or TrackPiece.CoinPlacement. That ties those types to this class even though they describe player actions and coin layout, not track pieces.

I plan to move these declarations to top level elsewhere with the same names and signatures. The events and the field then resolve them by their short names, so the code here only loses the declarations. SegmentChangedHandler stays nested, since only this class's own event uses it. I still need to update every TrackPiece.CoinPlacement or TrackPiece.Do…Handler reference across the project. I also need to check that no existing top-level type already uses one of these names. Serialized inspector values for coinAllowPlacementChoice should survive, because the enum members and their order stay the same. Tests should confirm the project compiles, the events still fire to their subscribers, and saved placement choices still load.